The back-screen tests stop at the garage and say nothing about the ad behaviour once the player is in a session. That behaviour needs to be pinned down so it cannot break unnoticed. In free roam, a countdown should run over the loading screen and then show an interstitial before returning to the HUD, and it should repeat later. It should not fire while the back screen is open. It should never appear once the player has bought something. Starting a race should show a ready interstitial before the race music begins.

The existing tests drive the game through GameRun.Play with script commands such as "wait 4" and "click btn_yes" and check the transcript text, but they only reach the garage music. I want to follow the race branch into play. Every in-play scenario starts with the same sequence: go to races, skip the tutorial, pick free play. So I keep that sequence in one array and add a small helper that appends a scenario's commands to it, rather than copying the sequence into each test.

The free-roam test should fix what the transcript shows. Entering play pauses music_garage. After waiting, a labels dump shows the three countdown lines, with the third tinted. UIRoot then shows LoadingAd, and a few seconds later the interstitial is reported with its ad unit and UIRoot is back to MobileHUD. After a longer wait the transcript should end with a fresh "Loading interstitial.." followed by another shown ad. That proves the cycle repeats and does not fire only once.

The back-screen case is the one I expect to be fragile. With Escape pressed and a long wait, no interstitial may appear anywhere before "Return to game (Hardware btn)". Once the player is back, one should show. For the purchase case I reuse the same GameRun, set Prefs to the bought_one_thing entry, and assert that "Ad in" never appears. That checks the countdown is never even offered, which is stronger than checking only that no ad is shown. The race test clicks vs0 and btn_play instead of free play. It requires the interstitial during the short wait and music_race only on the following wait, so the clip order is fixed.